The ORDER BY support carries a per-column ascending/descending option that the library no longer wants to offer. It adds a second piece of state to track for every sort column, and the in-memory sorting path has to honor it as well. The ordering API should be trimmed to ascending-only: columns are listed, rendered without a direction keyword, and sorted ascending everywhere.

Today OrderByClause keeps two parallel lists, fields and ascending. Add(field) forwards to Add(field, bool), which null-checks the field and then pushes onto both lists. Render writes the columns comma-separated and appends " DESC" whenever the flag is false. IsAscending(index) exposes the flag, and the in-memory sorter passes it to AdoNetUtil.SortDataTable. Every new feature has to keep those two lists in step, and every consumer has to know about direction.

I will drop the ascending list, the two-argument Add overload and IsAscending, so the clause holds only columns and renders them bare. The null check and its ArgumentNullException message move into the single Add. I could keep the bool overload and ignore false, but callers would then get the wrong order with no warning. Removing it makes every remaining Add(field, false) call fail to compile, so those calls can be found and fixed. The sorter call then passes only the column name, and I still need to check that SortDataTable accepts that form. The class summary needs rewording. The SQL Server render test currently calls Add(product.Name, false) and expects "ORDER BY [PRODUCT].[NAME] DESC". It should instead pin down that a plain Add renders "ORDER BY [PRODUCT].[NAME]" with no direction keyword.